In ReportScore, the local names are confusing. The leaderboard ID string is called score01a, so it reads like a score, and totalScoreC/totalScoreC2 hide what they mean. Rename them so the intent is clear, without changing the value that gets submitted to the leaderboard.

Right now ReportScore reads score01 through score09 from PlayerPrefs and adds them into totalScoreC. It then multiplies that by 1000 into totalScoreC2 and passes the int cast of that to Social.ReportScore. The leaderboard ID "HazardGirl" sits in a variable named score01a, which sits next to score01 and looks like another score. That makes it easy to mix up the ID with a score value. The intermediate totalScoreC2 only exists to hold the scaled value.

I'll rename score01a to leaderboardID and totalScoreC to totalScore. I'll drop totalScoreC2 and do the scaling inline as (int)(totalScore * 1000). Keeping the parentheses matters so the cast happens after the multiply, not before, which would truncate the fractional score. The submitted value, the ID string and the logging callback stay exactly as they are. Everything is local to this method, so nothing else should need to change. Any check should confirm the reported integer still equals the summed scores times 1000, truncated.